The file-loading code in the express and ground data-access layers names its readers and writers with awkward placeholder identifiers, `in_Renamed` and `out_Renamed`. They say nothing about the value and look like leftovers, which makes these loaders harder to read and maintain. I'd like plain, descriptive names used consistently across all of these loaders, with no change in behaviour. Parsing, the skipping of a "default" line, the read loop and closing should all stay the same.

In this loader the reader is called `in_Renamed`. It is opened on the filename, which gets ".tbl" appended unless it already ends in ".tbl", ".new" or ".fut". The code reads a first line and skips it once if it starts with "default". That data line is passed to `dllImport` for the entity and also put first in the `lines` list. Then it loops on `ready()` with a null check from `readLine()`, and closes the reader afterwards, ignoring close errors. The name doesn't describe anything and is unclear in origin. The same pattern repeats in the customer, province, domestic rate table and Canadian tax loaders, plus `out_Renamed` on the save side. I'll rename the reader to `input` and the writers to `output` everywhere, so the files read alike. A purely local rename is the smallest fix. Restructuring these methods, for example moving the close into a finally block the way the Canadian tax loader already does, would change behaviour, and that isn't what's asked.

The edge to watch is that every use of each local gets renamed. That covers the declaration, the open, each `readLine`, the `ready()` condition and `close()`. A missed one won't compile. In the Canadian tax `save` method the parameter name changes too, so any caller passing it by name would probably need a look. Tests should pin down that loading a table with and without a leading "default" line gives the same entity and line list as before.